The "符尸" summon takes up three adjacent summon slots. Right now it gets placed wherever a single free slot is chosen, which can leave it overlapping occupied or out-of-range slots. It should only go where three consecutive slots are free, and fail cleanly when none are.

In the summon loop, each iteration asks GetSummonPos for a position. That method is async and probably awaits a player's choice or checks a single free slot. A -1 result is already treated as "no room". Nothing in that path knows that "符尸" needs three contiguous slots. I want a helper that scans start indices i while i + 2 < CharmMax. For each i it checks that slots i, i+1 and i+2 are free. I read "free" as the Placeholder child's BoxCollider being enabled, which seems to be how empty slots are marked here. It returns the first such i, or -1.

For "符尸" I override the position after GetSummonPos runs. That is blunt, because GetSummonPos still runs first, and if it prompts the player, the choice is discarded. Changing GetSummonPos's signature would touch other callers, so I keep the override. How the three-wide body is actually spawned and how its slots are marked occupied still needs a look. Tests should cover full slots giving -1, a gap of only two giving -1, and the leftmost valid triple being picked.